When the UI lists the effects a device configuration offers, many of those effect types crash the effect list. Examples include Rainbow, Breathing7, Meteor, Ripple, Off, the music effects and Cycle. Looking up their icon or their label throws "No SVG path defined for …" or "No name defined for …", so the effect list cannot be built for those devices. Every effect type a device configuration can offer should display without an error. Types with no dedicated artwork should show the general lights icon. Types with no translated label should show their type name. Anything truly unexpected should still fail loudly.

Two switch expressions in EffectTypeExtension turn an EffectType into something the UI can show. GetSvgPath maps the software effects to their avares icon paths, ending with AIImage, VUMeter and MirrorWave. GetSWEffectName maps the software effects to localized strings from Resources, such as SpectrumWave to calming waves, Twilight to Twinkle and Wave to SurgingWaves. In both, the default arm throws ArgumentOutOfRangeException. The doc comment on GetSWEffectName says Cycle, VUMeter and MirrorWave are deliberately left out so they throw if they ever reach the software list.

The enum also holds a long tail of effect types that device configurations offer: AllUp, Blinking, Candle, Disco, Heartbeat, the three LED_EFFECT_TYPE_AUDIO_VISUALIZER_ENERGY_BETR variants, MusicBar, Off, Rainbow, Ripple_With_Key, TRI_COLOR_BREATHING, Wheel and others. None of them has an arm in either switch. As soon as a view asks for the icon or label of one of these, it hits the default arm and throws. That is the failure to fix.

The quick option would be to turn the `_` arm into a fallback that returns the lights icon and `effectType.ToString()`. I don't want that. The throw for unknown values is useful, because a newly added enum member then surfaces as an error instead of quietly getting a generic look. So I'll list the device-configuration types explicitly, grouped with `or` patterns into one arm per switch, and keep the `_` throw. In GetSvgPath that arm returns "avares://BELDATIX/Assets/Icons/icon-device-config-lights.svg". In GetSWEffectName it returns `effectType.ToString()`. Adding proper Resources strings for every type would also need translations, which is a much bigger job. The type name is enough for now. A short comment above each arm will say why these types get the generic icon or raw name.

The edge cases are about what the user will actually see. Names come out exactly as the enum spells them, so labels like "DOUBLE_COLOR_BREATHING", "Ripple_With_Key" or the long LED_EFFECT_TYPE_… names appear with underscores and mixed casing. That is readable but rough, and it is worth noting as a follow-up for real labels. "Off" becomes both an icon entry and a label. Cycle now belongs in the list, so it stops throwing in GetSWEffectName. The doc comment has to drop Cycle and say that only VUMeter and MirrorWave are unlisted and still throw. The two arms have to carry the identical set of types, or a type could get an icon but still throw for its name. Keeping the two lists in the same order makes that easy to check. I also need to be sure no type in the new list already has its own arm, because the compiler flags a pattern that an earlier arm already covers.

Beyond this file, I still need to check where these methods are called. Any caller that expected a throw, or filtered Cycle out because of the old comment, may need adjusting. I also need to confirm the lights SVG exists at that avares path.

Tests should cover every type in the new group. Each should return the lights icon path from GetSvgPath and its own ToString() from GetSWEffectName. Cycle should now return "Cycle". VUMeter and MirrorWave should still throw ArgumentOutOfRangeException from GetSWEffectName. The existing mappings, such as Wave to SurgingWaves and AIImage to its icon, should be unchanged. A cast of an undefined integer to EffectType should still throw from both methods, which shows the default arm is intact.